In the lookup that finds an endpoint entry by remote endpoint, the loop variable is called `option`. That name is misleading, since each item is an `EndpointData`. Renaming it would make the method read correctly and be easier to maintain. Behaviour must not change.

The method takes `_lockObject` and walks a read-only view of `_internalCollection`. For each item it checks whether the control protocol's `RemoteIpEndPoint` or the media protocol's `RemoteIpEndPoint` is non-null and equal to `remoteEndPoint`. It returns the first match, or null if nothing matches. The items are `EndpointData`, yet the loop variable is called `option`. That was probably copied from another collection wrapper, and it makes the two comparisons harder to read.

I'll rename the variable to `endpointData` everywhere it appears in the loop and leave the logic exactly as it is. That keeps the null guards, the control-before-media order and the null fallback. The rename stays inside the loop's scope, so nothing else needs to change. I won't fold the two checks into one or swap to LINQ, because I want no risk of changing behaviour. Existing tests, if there are any, should still pass. A useful test would cover a control match, a media match, and a null endpoint being skipped.